In the transition's fade update, the local flag that tracks background loading is named as if it tracked map loading, yet it is read from the registry's fIsLoadingBG. The misleading name makes the fade-continuation logic harder to follow. It should be renamed to match what it holds, with no change in behaviour.

During the fade, the panel alpha is clamped from m_rProgress times 4.0, and the loading sprite's fill follows the progress. A local boolean, bIsLoadingMap, defaults to false and is set from CGlobals.InterimData.OpenRegistry.fIsLoadingBG only when OpenRegistry is non-null. The method returns true while p_rElapsed is below Duration or while that flag is set. The flag reflects background loading, not map loading, so the name misleads anyone reading why the transition stays up. I'll rename it to bIsLoadingBG so it matches the field it mirrors.

This is purely a rename. The null guard, the false default and the returned condition all stay as they are, so a missing registry still lets the fade end once Duration has passed. The variable is local, so nothing else needs updating. There's no new behaviour for a test to pin down, but any existing check that the fade outlasts Duration while background loading is in progress should still pass unchanged.